Callers that pass UrlScheme.Any to the URL launcher expect it to open a URL whatever its scheme, but today every such URL is refused with the "scheme that is not allowed" warning. Passing Any should accept any scheme on a well-formed absolute URL.

Right now the launcher builds its scheme list, falling back to https only when the caller names none. It then refuses the URL unless it parses as an absolute Uri and its scheme equals, ignoring case, the ToUriString() of some entry. UrlScheme.Any goes through the same string comparison. Whatever Any.ToUriString() returns is probably not a real scheme, so it never matches and Any behaves as if it allowed nothing. I want Any to act as a wildcard inside the existing Any() predicate. I'd rather do that than special-case it before the list is built, because it then also works when Any is mixed with other schemes. I also don't want to change ToUriString itself, which may be used elsewhere and should still need a look.

The absolute-URI check still runs first, so a relative or malformed string is refused even with Any. The default of https only for a null or empty array stays as it is. Tests should pin down four things: Any accepts an uncommon scheme, Any still refuses a non-absolute string, Any mixed with Https behaves the same as Any alone, and the no-scheme call still rejects plain http.